Two tests carry a comment above `Engine.Run(30)` saying the drawn card's move into the hand plays out and that half a second would do. The comment is misleading noise, and it invites someone to shorten the wait and make the tests flaky. Remove it and leave the tests behaving exactly as they do now.

In both the hero-skill test and the test that drags Card12_0_Hand onto Zone2, the step after the drag or click is `Engine.Run(30)`, followed by assertions on packets. The hero-skill test expects exactly one packet with command 1049. The drag test expects no packet 1047, and it expects Card12_0_Hand to still be in the hand. The identical comment above each call claims the 30-tick wait is only there for a card animation and that half a second would be enough. I can't back that up from these tests. The wait probably also covers the server round-trip before the packet checks, so the comment reads like an invitation to trim the wait.

I'm deleting the comment rather than rewording it or changing the tick count. The wait value stays 30 and every assertion stays as it is, so no behaviour changes. Nothing else in the file depends on the comment. The existing assertions already pin down what matters, so running both tests afterwards and seeing them pass is enough to confirm nothing broke.